Panel architecture is checked against bare 0 and 1 throughout the server logic, so readers have to guess which value means cross-connect and which means inter-connect. The checks should name the architecture they mean, with no change in behaviour, so the panel-port rules are easier to read and harder to get wrong.

In the panel-port change check, a panel whose Architecture is 1 always throws PanelPort_CannotChangeToCrossInInter. A panel with Architecture 0 and PanelType equal to ScannerPortType.CC throws PanelPort_CannotChangeCcToInterInCross. The messages show that 1 means inter-connect and 0 means cross-connect, but the code never says so. The same bare values appear in channel-type detection, patch-cord collection, attach and detach for work orders, the panel-update path and the smart-panel report. I want all of these to compare against named ConnectType members: CrossConnect for 0, InterConnect for 1. The PanelType check already uses an enum cast, so the Architecture check should read the same way.

Behaviour only stays the same if CrossConnect converts to 0 and InterConnect to 1. I need to confirm that before replacing anything. One call site compares (byte)panel.Architecture, so the enum value is cast to byte there. A test should pin the two enum values to 0 and 1. It should also check that both exceptions still fire for the same Architecture and PanelType combinations.